Every persistence operation (Save, Get, GetList, Refresh, Delete) leaves a database connection open, so a long-running caller soon runs out of connection slots and later operations fail. Each operation should give its connection back when it finishes. The provider also needs to build against the current Unity and NHibernate packages.

Right now GetSession calls OpenConnection and hands that connection to sessionFactory.OpenSession(connection). Because the session did not open the connection itself, disposing the session leaves it open. Every operation therefore leaks one connection, and after enough calls the pool runs dry. The fix is to let the session take its own connection from the factory with the plain OpenSession(). NHibernate then closes that connection when the session is disposed. GetSession used to get its lazy BuildProvider call through OpenConnection, so it now needs its own sessionFactory null check.

OpenConnection stays for callers who want a raw connection, and they still own and close it. On the newer NHibernate, ConnectionProvider has to be reached through ISessionFactoryImplementor, so I cast there. The Unity namespace moves to Unity here and in the other files that use it. A test should run more operations than there are connection slots, for example 150 Gets in a row, and every one should succeed. The other operations should keep working as before.